The root-level section type that used to be called "Policy" is now the Portfolio, a tabbed root section. The command-enabling logic in the main shell still checks for the old policy root type. Once that type is renamed, the toolbar state for the selected node should follow the portfolio node. This keeps Service Planning and the mode-dependent commands enabled correctly when the portfolio is selected.

Right now, when a node is selected, the shell compares `selectednode.RecordInfo.Type` against `RootType.POLICY`. Any other root type goes through the first branch, which enables commands according to `_productMode`, including the case where it equals `ProductMode.Full`, and always enables `VIEW_ARGREPORT`. The policy node gets its own branch, which also sets commands by product mode (among them `INTEGRATION_COMMAND`) and then turns on `agreportBarButton` and Service Planning no matter which mode is active. The `RootType` enum member is becoming `Portfolio`, matching the new PortfolioSection view. That means both comparisons have to use the new member, or the code won't compile, or it will send the portfolio node down the wrong branch.

I'm only renaming here. Both branches and their enabling rules stay exactly as they are, and I'm updating the comment so it mentions the portfolio node instead of policy nodes. Other places that still reference `RootType.POLICY` need a search. A test should check two things. Selecting the portfolio node enables `VIEW_ARGREPORT` and the agreport button in every product mode. Selecting any non-portfolio node still follows the first branch.